The skid mark mesh builder scans the materials list twice for every segment it adds: once to check whether the material is already there, and again to find its position. As skid trails grow this wastes time each frame. Each segment's material should be looked up only once, and the generated mesh must stay exactly the same.

Right now the loop in SkidMarkMeshGenerator adds four vertices per segment. It then calls materials.Contains on materialOf[i], appending the material and a fresh triangle list when it is missing. After that it calls materials.IndexOf on the same material to choose which triangles sublist receives the six indices. Both calls walk the list linearly, so every segment pays for two scans where one would do. I'll call IndexOf once and keep the result in a local m. When it is -1, the new material's index is materials.Count taken before the Add, because Add appends at the end.

I'm staying with the list rather than switching to a dictionary. The materials and triangles lists are probably used elsewhere as parallel, ordered collections, for example to build submeshes, so replacing them would spread the change further. Behaviour should not move at all: the same first-seen material order, the same submesh grouping, and the same winding v, v+2, v+1, v+2, v+3, v+1. A test should check that segments with repeated and interleaved materials produce the same triangle lists as before, and that a new material lands at the last index.